When the editor leaves and re-enters play mode, the Atlas system is created again. Each re-creation adds another set of application event subscriptions (world added/removed, app resumed/minimized) and registers the performance provider again. Handlers then fire several times and the provider gets duplicate registrations. Re-creating the system should leave exactly one subscription per event and one live performance provider registration, however many play-mode cycles happen.

Right now ISystem.OnCreate attaches OnWorldAdded, OnWorldRemoved, Resume and Pause to GameApplication.Instance events with plain +=. It then calls _performanceProvider.OnCreate() after the bridge is built from the JSON settings. The play-mode handler calls OnCreate again on entering PlayMode.Playing whenever isCreated is false. The existing comment even admits that this stacks subscriptions. Nothing I can see in the teardown path unsubscribes those events. So every cycle adds another handler, and the provider's OnCreate runs again. It is not clear that the provider's OnCreate is safe to call twice.

For the events, I will unsubscribe each handler just before subscribing it. Removing a handler that is not attached does nothing, so OnCreate becomes idempotent without tracking extra state. For the provider, I will add an isProviderCreated flag. OnCreate is called only when the flag is false, and the flag is set afterwards. The destroy path resets the flag after _performanceProvider.OnDestroy(), so a real destroy followed by a create registers the provider once again. I will also update the play-mode comment.

The provider guard sits after the bridge creation, as the existing call does, so an early failure there still skips it. A test should run several play/stop cycles and check two things: each event handler fires once per raise, and the provider's OnCreate runs once until OnDestroy.